The no-argument query methods in the community events entity layer, GetEmailContentGetHtmlCodeById, GetEmailTemplateGetHtmlCodeById and GetIdEmailByAlertGroup, pass a null parameters object to their overloads. Callers who just want the default query can therefore hit a null dereference, or get behaviour that differs from passing defaults. These convenience calls should run the query with default parameters and return a normal result set.

Each parameterless method forwards null to the overload that takes a QueryParameters argument, for example GetIdEmailByAlertGroup() calls GetIdEmailByAlertGroup(null). Whether the overload guards against null still needs a look. If it reads properties off args, the "simple" entry point fails where a caller would least expect it. Even if some overloads happen to handle null, it is better not to depend on that. I'll have each no-arg version build a fresh instance of its own parameters type, such as new GetEmailContentGetHtmlCodeByIdQueryParameters(), so the overload always gets a real object holding default values.

I prefer this to adding null checks inside every parameterized overload. Those overloads are virtual, and overrides would each have to repeat the guard. Constructing the object in the convenience method keeps one clear meaning: no arguments means default arguments. This only works if each parameters type has a usable parameterless constructor whose defaults make sense for the query, so I need to confirm that. The same null-forwarding pattern probably appears in other entity classes, and those should get the same fix. A test should call each no-arg method and check two things: it does not throw, and it returns the same result set as calling the overload with a freshly constructed default parameters object.